The file properties panel still reads a folder field's read-only, optional and "carry value over" settings through the old folder-specific flag type. Folder fields now carry the connection library's shared field flags, so this panel must read them from that type too. It should keep deciding read-only, IsOptional and Continue the same way the document-creation path does.

In FilePropertiesObjectModel, each folder field gets a MetadataWrapper. Its read-only state comes from isArchivedOrReadOnly or the folder's ReadOnly flag. IsOptional comes from IsOptional, and Continue is cleared when DoNotAdoptValue is set. All three are tested on FolderFieldFlags. The document-creation code in the models now tests folderField.Flags directly against FieldFlags, so the Flags property probably has that type now. The old enum names will then no longer match it. I map the three checks onto the shared names: SystemReadOnly for read-only, Optional for IsOptional, and NoContinue for Continue.

I keep the same meaning here as the models path. That path also takes Optional as IsOptional and treats Continue as NoContinue being unset. It is better to reuse the names the connection types define than to keep a local enum or cast to raw bits. The library's own note says the server has no bits for NoContinue or SystemReadOnly, so read-only here probably depends mostly on isArchivedOrReadOnly. The comment about DoNotAdoptValue probably needs a look too. A test should set each flag on a folder field and check IsOptional, Continue and the read-only state. It should also check that no flags gives an editable, non-optional field with Continue true.